In the custom button painting code, the rectangle used for the button's rounded surface is called `surfacePath`. The name is misleading because the code also builds a `GraphicsPath` named `path`. A reader can easily take the rectangle for the path. I would like the local renamed so it says what it holds: the bounds of the painted surface. Painting, the hover shading and the focus rectangle should look exactly as they do now. This is part of a wider effort to give unclear local names clearer ones across the project.

In the paint routine, a `Rectangle` is built at (1, 1) with a size of `Width - 3` by `Height - 3`. It is stored in `surfacePath`. Right after that, a `GraphicsPath` called `path` is created. The rectangle is used to cap the corner radius at `Math.Min(12, height)` and to place the four `AddArc` calls. After the path is filled and outlined, the same rectangle is inset by 3 on each side and passed to `ControlPaint.DrawFocusRectangle` when the control is focused and `ShowFocusCues` is true. The word "Path" in the name suggests a geometric path, but the value is a plain bounding box. Having a real path right next to it makes the confusion worse.

I'm renaming it to `surfaceBounds`, which fits how `Rectangle` values are usually named. I considered `surfaceRect`, but "bounds" also says why the rectangle exists: it bounds the rounded surface. The same sort of cleanup is happening elsewhere, for example `a` becomes `allMessages` and `local_addr` becomes `localAddress`. This rename is consistent with those.

The variable is local, so nothing outside this method can refer to it. I need to update every use: the radius calculation, all four arc placements (Left, Top, Right, Bottom), and the focus-rectangle inflate call further down, which is easy to miss. I also need to check that no other local in this method is already named `surfaceBounds`. Behaviour must not change at all, so there is no new logic to test. The best check is that the project compiles and that a visual or snapshot check of a hovered, muted and focused button matches the current drawing, including the focus cue inset by 3 pixels.